Several PixelJS node problems get in the way of everyday script work. When a script fails, the code editor marks the wrong line, sometimes one past the end of the script, which breaks the editor. When the editor first opens on an error, the mark can also get lost. Pins declared with single-quoted arguments, such as new PinOut('Output', 'number'), are ignored. Only double-quoted declarations work. The node also finds its js folder and its per-node script file by splitting paths only on backslashes. Errors should point at the failing line, both quote styles should work, and paths should resolve however they are written.

When a script error comes in, the node shows the message and calls SetErrorLine with errorLine + 1. It does this both when the editor is already open and when it opens it fresh. SetErrorLine indexes rtb.Lines directly, so it expects a zero-based line. The script engine probably reports lines one-based, so the mark lands two lines below the real error, and on the last lines it runs past the end. The editor control is also getting a bounds guard that skips out-of-range lines, but the node should pass the right index, errorLine - 1. In the fresh-editor branch the error is set before the AddObjectName loops over inputPins and outputPins. Those calls probably re-highlight the text and wipe the error colouring, so I'll set the message and error line after the object names are registered.

The parameter parser checks m.Groups.Count == 3 and reads Groups[1]. With two capture groups, probably one for double-quoted and one for single-quoted literals, group 1 is empty whenever the argument used single quotes, so that parameter is silently dropped. Group 0, the whole match, always holds the quoted literal. The existing code already strips the surrounding quote characters and trims, so switching to Groups[0] covers both styles without changing the regex.

For paths, LastIndexOf('\\') breaks on forward slashes and throws when there is no separator at all. Path.GetDirectoryName handles the assembly directory. For the host path I'll split on Path.DirectorySeparatorChar so the file name comes out right when the host path uses the platform's own separator. Tests should pin down that a script mixing "Input" and 'Output' gets both pins and computes through them. They should also check that a failing third line opens the editor with that line marked and the message shown, and that save and load round-trip the node's script file.